Building the project gives compiler warnings on several MainF methods: iPhoneVersionAdjectView, Prepare_HorseJockey, Prepare_BlackBoard, Prepare_Tree and Prepare_Building. Each is declared as hiding a base member, but MonoBehaviour has no member by those names. The warnings clutter the build output and suggest a hiding relationship that does not exist. The declarations should be clean, and runtime behaviour and overridability must stay exactly as they are.

Each of these methods on the partial class MainF is declared `public new virtual`. MainF derives straight from MonoBehaviour, which has no iPhoneVersionAdjectView or Prepare_* members. So the `new` modifier hides nothing, and the C# compiler warns that it is not required (CS0109). The modifier has no effect on code generation. These are ordinary virtual methods that start a new slot, so dropping it changes neither dispatch nor the method bodies. Those bodies, such as the display-level-1 early returns in Prepare_BlackBoard and Prepare_Tree, stay untouched.

I keep `virtual` rather than reducing the declarations to plain `public`. A subclass may override these Prepare_* hooks, and taking away virtual would break such overrides. I also don't switch to `override`, because there is no base virtual to override. The other partial pieces of MainF probably follow the same declaration pattern, so they still need a look for stray `new` modifiers. A check should confirm that the build no longer reports CS0109 for these five methods and that any derived override of them still compiles and is called through a MainF reference.